In the Email Manager, the right-hand grid of addresses a report is sent to does not match the left-hand grid of other addresses. It lists the report's link records and shows each address through a lookup, so it is not sorted by address and looks and behaves differently from the left list. I want the right grid to be a plain address list like the left one, sorted by address, with the same columns. Add and remove should keep working the same way. Removing an address from a report must unlink it only, never delete the address itself.

Right now `AvailableEmailsDGV` is bound to an EmailAddresses `BindingSource` sorted by Address. `ReportEmailsDGV` is bound to `reportEmailsBS`, which wraps the ReportEmails table. Its only column is a `DataGridViewComboBoxColumn` named "EmailAddressNoDGVC". That column turns the stored EmailAddressNo into an address through a third, unfiltered source, `emailAddressesBS`. `PopulateAllDGV` filters `reportEmailsBS` to the chosen ReportNo, then walks the filtered rows to build a NOT IN filter for the left grid. The two grids therefore hold different kinds of rows. The right one has no sort, so its order is whatever order the link rows are in.

My plan is to bind both grids to EmailAddresses, each through its own `BindingSource` sorted by Address. Then one column-building routine can take the grid as a parameter and serve both, replacing the separate column setup each grid has now. The split comes from the ReportEmails rows of the selected report. I read them straight from the table with `Select` and no longer need a filtered binding source. The same id list feeds NOT IN for the left source and IN for the right one. I considered keeping the link table bound on the right and only adding a sort. But a sort on the link table can only order by EmailAddressNo, not by the displayed address, and the lookup column and its extra source would stay. Filtering EmailAddresses gives both grids the same columns and ordering, and drops `emailAddressesBS` completely.

The empty case needs care. When a report has no recipients, "EmailAddressNo IN ()" is not a valid filter expression. The left side already handles this with an empty filter. The right side needs a filter that matches nothing, so I use "EmailAddressNo IS NULL", which never matches because the key is never null. A comment should explain that choice.

Removing is where the change in row type matters most. The selected rows on the right are now EmailAddresses rows, so deleting `DataBoundItem` as the handler does today would delete the address itself. The handler instead has to read each selected row's EmailAddressNo, select the ReportEmails rows matching the current ReportNo and that number, and delete only those. Then it calls `Update_ReportEmails` and `PopulateAllDGV` as before. The handler reads the cell by the name "EmailAddressNoDGVC", so the hidden number column built in the shared routine must carry that name. I still need to check that it does. Deleting link rows does not change the right grid's source until the refilter, so iterating `SelectedRows` directly is fine and I no longer need the old snapshot list.

Other pieces still need a look. The grid control in the designer gets renamed from `ReportEmailsDGV` to `RecipientsDGV`, and every other reference to the old name has to follow. The add handler and any other code that changes ReportEmails must end by calling `PopulateAllDGV`, because the right grid no longer follows the link table on its own. Editing an address on the left now shows up on the right at once, since both grids read the same table. The class summary should describe the right grid as showing the addresses linked to the report.

A test should pin down four things. First, a report with no links shows an empty right grid and every address on the left. Second, a report with links splits the addresses with no overlap, both sides sorted by address. Third, removing a recipient deletes only the matching ReportEmails row, leaves the EmailAddresses row in place, and moves the address back to the left. Fourth, switching reports re-splits the lists correctly.